The cross-section plugin view models no longer build against the current shared enums. The intersect-plane values now go by shorter names, so CreateDecksViewModel and its siblings break on their default axis. They also pull in a namespace that isn't needed. The plugin should compile again, and decks should still default to the XY plane.

Right now the CreateDecksViewModel constructor sets Axis to EnumIntersectPlane.XY_Plane. It also imports Commons.Plugin.Model.SemanticComponents, which nothing in the file seems to use. The enum members now appear to be XY, XZ and YZ. The sibling code that compares transInfo.Axis and builds StringerEntry still uses XYPlane, XZPlane and YZPlane, so it needs the same rename. The fix that keeps the behaviour is to point the default at EnumIntersectPlane.XY. A deck is still a horizontal plane at a Z position, so it should not switch to some other plane. The AxisNameStart and AxisNameEnd labels and the PanelName caveat described in the constructor comment stay as they are.

The same rename reaches the longitudinal bulkhead view model, the stringer command and the model code that uses EnumProjection and EnumSymmetry. Those all need the same treatment, and I'll drop the stale using directives while I'm in there. A test should check that a new CreateDecksViewModel reports Axis as XY.